The shared message box form now uses one plain set of enum member names for icons, button layouts and results (Question, Error, None, YesNo, OK, Yes), and the other applications have moved to them. This module still uses its own older names, such as msg_Icon_Question, msg_btn_YesNo, msg_btn_YES and msg_btnRepMail, so it is out of step with the form it calls. The exit confirmation, the error report and the generic message helper should use the common names and keep behaving as they do today.

Three places in this module reach into frmMessage's enums. The exit path calls ShowMsg with a question icon and a Yes/No layout, and checks the result against the Yes button. ShowErrorMessage passes an error icon, the msg_btnRepMail button layout, bLngBased False and the exception. ShowMsg's optional parameters default to the "none" icon and the single OK layout. All of these use the msg_-prefixed names, which are the only thing tying this module to an older form of the enum. The other AppGeneral and Global modules are moving to Question, Error, YesNo, OK and Yes, so the shared form probably exposes only those names now.

For this module the work is mostly a one-to-one rename. msg_Icon_Question becomes Question, msg_btn_YesNo becomes YesNo, msg_btn_YES becomes Yes, msg_Icon_error becomes Error, msg_Icon_None becomes None and msg_Btn_OK becomes OK. I keep ShowMsg's defaults as None and OK. I don't copy the Information and Done defaults the other apps use, because every caller here that leaves out an argument should keep getting the same dialog. The one case that is not a pure rename is msg_btnRepMail. The common set has no report/mail layout, and the other apps' ShowErrorMessage helpers pass OK together with the exception, so I do the same. I still need to check that frmMessage offers its report or e-mail path whenever an exception is passed, rather than because of the button type. If it doesn't, error dialogs here would lose that option.

Tests should confirm that choosing Yes on the exit prompt still calls Application.Exit and choosing No leaves the app running. They should also confirm that ShowErrorMessage shows the exception text with an error icon and the expected buttons, and that calling ShowMsg with only a message gives no icon and an OK button.